The comment above the gacutil path claims that a missing SDK value leaves a relative "bin\gacutil.exe". That is probably wrong, and it misleads anyone debugging a failed GAC install about where the tool is looked for. The comment should describe the path that is actually built.

GacutilExe is built by passing GetSDKPath() through Elrevia.Vcl.Units.SysUtils.IncludeTrailingPathDelimiter and appending @"bin\gacutil.exe". The comment says an empty SDK value gives a relative "bin\gacutil.exe". That is only true if IncludeTrailingPathDelimiter returns an empty string unchanged. My reading is that it appends the delimiter even to an empty input. If so, the result is "\bin\gacutil.exe", which is rooted at the current drive and does not depend on the working directory. That difference matters when someone tries to work out why gacutil is not found, so I am rewording the comment to say the path degrades to a lone delimiter followed by "bin\gacutil.exe".

I am only changing the comment. I am not guarding against an empty GetSDKPath(). That would change behaviour in this block, and a comment correction should not do that. I still need to check how IncludeTrailingPathDelimiter handles an empty string before I trust the new wording. A small test that calls it with "" and asserts the result is a single delimiter would confirm the comment and keep it from going stale.